Opening the flower care detail page freezes the app until the flower care record, its header and logo images, and its video link have all been fetched. The page constructor and the binding-context handler both block the calling thread, which is the UI thread, while these loads run. On a slow connection the previous screen stays frozen and the page only appears once everything has arrived. The page should appear right away and fill in its data, images and video as each load finishes. A failed load should still be reported, and the page should still close itself.

Today `Init` is called from the constructor. It wraps the repository and asset loads in `Task.Run` and then blocks on `Task.WaitAll`, and it calls `InitializeComponent` only afterwards. `OnBindingContextChanged` does the same blocking `Task.WaitAll` around `AssetRepository.GetFlowerCareVideo`. Both block whatever thread calls them, and for a page constructor and a binding-context change that is the UI thread. The work inside the tasks already posts its view updates with `Device.BeginInvokeOnMainThread`, so none of it actually needs the caller to wait.

My plan is to make `Init` and `OnBindingContextChanged` `async void` and await the `Task.Run` instead of waiting on it. I am keeping the existing `Task.Run` bodies rather than rewriting the loads. They already separate background work from UI updates, and the smallest fix is to stop blocking on them. Because `OnBindingContextChanged` is an override, `async void` is the only option there, and `Init` follows suit because the constructor cannot await it. That means an exception escaping either method would crash the process, so each body needs its own try/catch. `OnBindingContextChanged` currently has none, so I am adding one that calls `App.HandleException(ex, true)`. One side effect: `WaitAll` wraps failures in an `AggregateException`, while `await` passes the original exception through, so the handler probably gets more useful errors.

Ordering is the subtle part. The current comment relies on the posted UI work running only after `Init` returns, which means after `InitializeComponent`. Once the constructor returns at the first await, a posted action that sets `flowercareHeader` or `flowercareLogo` could run before a trailing `InitializeComponent`. So I am moving `InitializeComponent` to the top of `Init`, before any await, so the named controls always exist. In the failure path, the page has probably been pushed by the time the awaited load throws, because the caller regains control at the first await. `Navigation.PopAsync` should therefore remove this page, and I will await it instead of discarding the task. `OnBindingContextChanged` probably fires when the load assigns the view model. The comments on both methods need updating to describe the non-blocking behaviour.

A test should check that constructing the page returns before the repository calls complete, with the loads stubbed to delay. It should check that the header and logo image sources are set once the load finishes, and that `wvVideo.Source` gets the `?&showinfo=0` suffix only when the video URI is non-empty. It should check that a failing repository call reports through `App.HandleException` and pops the page. Finally, a failing video lookup should be reported rather than crashing the app.